The admin controllers for the Otto marketplace plugin protect their actions with permission names written as raw text, such as "Configuration.ManagePlugins". If one is mistyped, nothing catches it at build time, and it can also drift from the platform's own permission definitions. The order screens should use nopCommerce's standard permission definitions the same way the rest of the plugin is being cleaned up.

In the order controller, List, SendShipments and SaveReturnTracking each carry CheckPermission("Configuration.ManagePlugins") with a hand-typed string. The account controller's actions are written the same way. A typo in that string would still compile, and the action would then be checked against a permission that does not exist. nopCommerce already exposes this system name as StandardPermission.Configuration.MANAGE_PLUGINS in Nop.Services.Security, so I swap each literal for that reference and add the using directive. I could define a plugin-local constant instead, but that only moves the literal somewhere else. Pointing at the platform's definition keeps us in step if it ever changes.

The value should be the same system name, so authorization behaviour ought to stay identical. I still need to confirm the constant equals "Configuration.ManagePlugins" in the nop version we target. The account controller gets the same treatment so both controllers agree. This belongs to a wider pass that replaces magic numbers and strings with enums and constants, such as the Otto product status ids, the shipment-status check and the delivery-error prefix. A test should confirm that a user without the plugin-management permission is still refused on these actions and a user with it is let through.